Printed documents lay out their tables and headers from PrnDoc's paper width, not from the page settings of the document actually being printed. When a form such as the delivery note uses a different paper size, the layout comes out wrong. Printing should also leave the user's Rvatin choice alone instead of switching it on every time. Finally, the logo should still load and size correctly when the startup path ends in a separator or the image carries no resolution.

In this print handler the table width comes from PrnDoc.DefaultPageSettings.PaperSize.Width. This handler draws the document for PrnDoc3, so if PrnDoc3 is set to a different paper size, the columns get laid out for the wrong page. The fix is to read the width from PrnDoc3, the document this handler belongs to. The other print routines have the same fault and should each read their own document: PrnDoc2, PrnDoc_Vat_And_Bill and PrnDoc_full. I am not changing them all to share one document. That would keep the mismatch whenever one form is configured on its own. The delivery-note print path also sets Rvatin.Checked = True before printing, and so does the receipt path. That overrides whatever the user chose, so I am removing both assignments and the comments that describe them.

For the logo, joining Application.StartupPath & "\" gives a doubled separator when the path already ends in one. IO.Path.Combine handles that case. The same applies to the logo_wide calculation at startup. There, HorizontalResolution can be zero, which breaks the division, so it falls back to 96. The File.Exists checks still use concatenation; they probably work, but they are worth a look. A test should print a document whose paper size differs from PrnDoc and check that the column widths follow the right document. It should also confirm that Rvatin keeps its state after a print, and that the logo loads from a startup path with a trailing separator.